The time helpers in MeldaRa no longer build against the NodaTime release the project is moving to. Clock access, tick conversion, construction of an Instant from a tick count, and the day-of-week checks for start-of-week and end-of-week all use members that the newer NodaTime no longer offers. The code should compile against the new version while keeping the same behaviour: seconds since the Unix epoch, and the Monday and Sunday start-of-day logic.

The current code reads the clock through SystemClock.Instance.Now and reads Instant.Ticks for the seconds-since-epoch property, dividing by NodaConstants.TicksPerSecond. The FunTime constructor builds an Instant with new Instant(ticks). The week-boundary methods compare LocalDateTime.IsoDayOfWeek against IsoDayOfWeek.Monday and IsoDayOfWeek.Sunday. The newer NodaTime API drops these members in favour of explicit names. I swap them for GetCurrentInstant(), ToUnixTimeTicks(), Instant.FromUnixTimeTicks(ticks) and LocalDateTime.DayOfWeek. The semantics carry over: ticks are still counted from the Unix epoch, so the truncating division by TicksPerSecond gives the same whole-second values. DayOfWeek in the new API returns IsoDayOfWeek, so the comparisons with Monday and Sunday still type-check. I use the Unix-named methods rather than building Durations from the epoch by hand, because they state the epoch explicitly and match what the old Ticks meant.

Other callers need the same treatment. The clock wrapper that adds AdvanceDuration, and IsNowWithinTimePeriod in the Ecs code, which compares ticks against Start and End, both need the same renames. The rest of the project probably still needs a search for leftover .Ticks or .Now usages. A test should pin down that FunTime built from a known tick count returns the same Unix seconds, rounding toward zero. It should also check that the Monday and Sunday branches return start of day in the configured zone.